When the last remaining view in the workbench layout is closed while keyboard focus is inside it (for example, the gallery view's viewer control has focus), closing it raises an exception. Closing the final focused view should complete quietly, leaving the layout empty, so users can close every view without the workbench failing.

The failure appears in this case: CommonLayout.CloseView is called on the only open view while focus sits in that view's control. Closing it probably moves focus or activation, which makes the layout look for a new active part. With no other views left, that lookup likely dereferences or indexes into an empty set and throws. The fix belongs in the layout's close and activation path. When no view remains, it should clear the active part, and probably the current selection, and not try to activate a neighbour. That guard is better than swallowing exceptions at the call site, because other callers of CloseView would still hit the same fault. I still need to check how focus-change handlers react while a view is being torn down.

A test should pin down the exact scenario. Show the workbench, close every view through the non-public CloseView and Views members, open the gallery view, put focus in its viewer control, then close it and expect no exception. The workbench must be hidden again in a finally block.